Saving a map through "Save As" to a target like Dropbox leaves the document nameless or wrongly named, because the file name is only decided once saving is under way. The document should take its name and file only when the save finishes. A cancelled save should leave the previous name untouched.

Right now SaveAs starts SaveAsync and then immediately copies saveFormat._file into this._file and derives _document.Name from it. That works when the format is built with a path. The Dropbox format, though, starts with a null file and only sets it inside SaveSync, after the user picks a name from the file list. So SaveAs reads null, and the name is lost. Also, SaveComplete is subscribed only after SaveAsync starts, so a fast save could probably finish before the handler is attached.

I'll move the file and name assignment into the SaveComplete handler. I'll subscribe before calling SaveAsync and keep _lastSave where it is. If the user cancels the choice, _file stays null, so I guard on that and keep the old name. Tests should check that the name updates after a Dropbox save completes and stays unchanged after a cancelled one.